In the ad manager, the two showVideo overloads share callback state and do not clear it. A failure or close event for one request can therefore reach a callback registered by an earlier, unrelated request. Each video request should notify only the callbacks it was given. Stale callbacks from a previous call must never fire.

Right now the ADCallback overload of showVideo clears `action` but leaves `falsecb` as it is. The delegate overload sets `action` and `falsecb` but leaves `adcallback` as it is. Its own doc comment says the earlier ADCallback callback is kept and still gets failure and close events. So if I show a video with delegates and then one with an ADCallback, the old failure delegate can still fire. If I do it in the other order, the old ADCallback hears about the new request's failure or close. The cause is that there are three shared fields and each entry point resets only some of them.

The simplest fix is to have each overload reset the fields it does not own: `falsecb` in the ADCallback path and `adcallback` in the delegate path. That is better than a larger rework of how callbacks are dispatched. I also need to rewrite the doc comment so it states the new behaviour. The `ggtype == 0` shortcut calls onVideoComplete straight away, so `adcallback` has to be null before that point. Otherwise the completion could go to the stale callback. A good test alternates the two overloads, triggers a failure and a close, and checks that only the current request's callbacks are called.